On the respond LED panel, each mouse move over the palette labels runs the cursor handler twice, and each press runs the palette handler twice. Any action or toggle behind them therefore happens twice per gesture. Each event on that panel should run its handler exactly once, as it does on the NT80A panel.

In this setup block, the handlers for Nrespond_led.Crespond_led.led_panel are attached twice. OnCursorMove is added twice to the MouseMove of l[7] and of l[6], and OnPaletteDown is added twice to the MouseDown of l[6]. A comment already admits the duplication. Because multicast delegates keep both entries, every event fires each handler two times. The NT80A panel directly above registers each handler only once, and that is the behaviour I want here.

The fix is to delete one of the two identical triples and leave the NT80A lines unchanged. I could guard each attachment with a -= before the +=, but that would only hide the mistake. The first triple is a plain copy, so removing it is clearer. The old comment also says the rpm panel gets none of these handlers. I'm replacing it with a note that the rpm panel attaches its own, but I still need to look at the rpm panel's wiring to confirm that. A test should raise one MouseMove and one MouseDown on the respond_led labels and check that each handler runs exactly once.